When the application runs under a culture that uses a comma as the decimal separator, the SQL text built for inserting a purchase-detail lot writes the initial and current stock quantities with a comma. The statement then breaks or stores wrong values. Quantities should always be written with a dot, whatever the machine's regional settings are.

InsertDetCompraLoteStr builds an INSERT statement as text in a StringBuilder. The two dates are already written with an explicit "yyyy-MM-dd HH:mm:ss" format, though without a format provider their time separator and calendar still follow the machine's settings. The decimals existenciainicial and existenciaactual go through AppendFormat with no format provider, which means they use the current culture. Under a culture such as de-DE or es-ES, 12.5 becomes "12,5". Inside a VALUES list, that comma is read as a separator between two values, so the column count goes wrong or the numbers are split. SQL Server only accepts a dot as the decimal point in a literal.

The smallest fix is to pass CultureInfo.InvariantCulture to those two AppendFormat calls, which needs a using for System.Globalization. Switching to SqlParameter would be the deeper fix. But this method returns a string, and changing that would change every caller, so I keep the string form. Other string-building methods in this class probably have the same issue with decimals and still need a look. A test should set the current culture to one that uses a comma, call the method with a fractional quantity, and check that the output contains the dot form and no comma inside the number.